Configuration offsets 256 to 511 currently convert to Modbus addresses from 14097 upward, so they are classified as input registers instead of contacts. They should map onto the contact range starting at 10001, so those points are read with the correct register type.

The offset-to-address conversion handles offsets 256..511 with offset * 16 + 10001. It never subtracts the start of the band, so offset 256 becomes 14097 and offset 511 goes higher still. GetRegisterType treats addresses up to 4096 as coils, and its old comment says 14097 lands in input. So every point in this band ends up with the wrong type, and the address is past the block it belongs in. The fix is to rebase the offset: (offset - 256) * 16 + 10001. Offset 256 then gives 10001 and offset 511 gives 14081. I prefer this to moving the contact upper bound in GetRegisterType, because that would move the boundary with the input range and misclassify real input addresses.

The edge cases are the two ends of the band. Offset 256 must give 10001. Offset 511 must give 14081, which stays inside the contact range because 14096 is still a contact. A test should pin both values and assert that GetRegisterType returns contact for each. It should also check that offsets 255 and 512 still fall into their neighbouring branches unchanged. Any reverse mapping from address back to offset, or stored configurations built on the old addresses, probably need a look too. I also need to update the comment in GetRegisterType so it no longer says 14097 lands in input.